The COGO point-creation code no longer builds against the current topoGRAPH and MicroStation interop libraries. Some enum member names it uses have been renamed. Some using directives refer to namespaces that are gone or unneeded, which leaves type names like `Utilities` ambiguous. An implicitly typed element array no longer resolves to a single type. The point-text construction data also has to be tagged with the same construction-data type that the other point-creation paths now use, so reconstruction treats every attached point text the same way. The file needs to compile again and behave as it does today.

The method creates a point through `TGApplicationBase.Instance.ElementFactory.CreatePoint` and passes it an implicitly typed array of the subelements: `subelements.SymbolElement`, `subelements.NameElement` and the rest. It then saves the point's text data to memory and attaches it as construction data to the name, elevation and description elements. The type it uses for that is `topoGRAPH_CONSTRUCTIONDATATYPE.topoGRAPH_CONSTRUCTIONDATATYPE_POINTTEXTS`, and that member no longer exists under this name. The other point-creation paths are moving from `TEXT` and `ATTACHEDTEXTPOINT` to `Point_Text`. I'll use `Point_Text` here too, so every point-text attachment carries one type.

The using block also needs cleanup. `Bentley.ECSystem.DataAccess`, `CPGraphic.Settings.Drawing` and `Bentley.topoGRAPH.Snap` are probably no longer needed here or no longer resolve, so I'll drop them. `Utilities` is probably reachable through more than one imported namespace. I'll pin it with an alias to `Bentley.MicroStation.InteropServices.Utilities`, as the sibling files do. That is tidier than fully qualifying each call site.

The `new[]` array is another compile problem. Element types come from both the Interop and the Internal MicroStation namespaces, and the file already aliases `Element` to the Interop one. The compiler probably can't infer one best type for the initializer, or it picks the wrong one. I'll spell out `new Bentley.Interop.MicroStationDGN.Element[]` in full, even though the alias exists, so the intent is clear at the call.

The risk is in the type swap for already stored data. Drawings that were saved with the old point-text value may not be recognised if `Point_Text` maps to a different numeric value. Someone needs to check how the enum's underlying values line up, and how the reconstruction code reads the type back. A test should create a point and check three things: the name, elevation and description elements each carry construction data typed `Point_Text`, the stored bytes match `SaveTextDataToMemory`, and `CreatePoint` still receives its subelements in the same order.